In the tutorial manager's goal-scoring step, the two flags read from the goal objects are named `a` and `b`, so a reader can't tell what they represent. Give them names that say which goal reported a hit, with no change in behaviour.

Right now the step reads `notifyTutorial` from the `GoalControl` on `tutorialElements[2]` and on `tutorialElements[3]`. It stores them in locals called `a` and `b`. It then starts the `AnimateText` coroutine when either flag is true and `stateInTransition` is false. The comment above says either goal advances the step, but the names `a` and `b` carry none of that meaning. Anyone reading the condition has to look back up to see that they are the two goals' hit flags.

I'm renaming them to `goalOneHit` and `goalTwoHit` to match the order of the element indices. I'm leaving the condition's structure alone, including the redundant `== true` comparisons and the repeated `stateInTransition` check. Collapsing it is tempting, but this change is meant to be a rename only. Both locals are local to this block, so nothing else needs updating. Behaviour is unchanged, and the existing tutorial flow is enough to confirm that.